Several views and view models in the billing assistant carry dead locals and needless temporaries. Examples are an unused AutoResetEvent in the corp-selection dispatch and a key-parameter variable that is built only to be returned. These trip analyzer warnings and make the code harder to read. Clean them up without changing behaviour.

In this file, the dispatcher callback that shows SelectCorp creates an AutoResetEvent that nothing waits on or signals, so I can simply drop it. The RSA helper builds an RsaKeyParameters from the parsed modulus and exponent, stores it in a local, then returns that local. Returning the constructed object directly behaves the same, and the isPrivateKey flag and the BigInteger parsing stay exactly as they are. I'm doing the same kind of sweep in the related view models: discarded reads like _tbi.Visibility, alias variables like copy and test, and unused Task handles.

One thing needs care. Some removed expressions could have side effects. I keep the GetServerDddr call and only drop its unused result, and the AppConfigHelper reads I drop are plain property getters. No test should observe a difference. At most, a check that the corp dialog still shows and that key construction returns equal parameters.